The map-picker test and the leaderboard test drive the screens by calling controller methods directly, so they never prove that tapping a world button or a leaderboard entry does anything. The tests should tap the way a player does. On the old world picker, a tap on the locked Arcos world must leave the player on the picker. A tap on Gloomweave must load its scene. On the leaderboards, tapping another board must show that board's rows, with the player's own row still marked.

Right now the map test calls MapSelectionController.OnGloomweaveSelected by name. The leaderboard test only checks the first board that opens. Neither covers the actual button wiring. That is probably why the host scene builder gives the old world picker buttons with no onClick listener, and registers the leaderboard list without TapCalls to LeaderboardPopup.OnLeaderboardSelected. I'll wire both in the host builder. Each world button gets a persistent listener to "On" plus its title plus "Selected". The LeaderboardElement list taps call OnLeaderboardSelected. Then the tests can use "tap arcos", "tap gloomweave" and "tap LeaderboardElement:Adventure".

For the map test, the interesting edge is the non-interactable Arcos button. After tapping it and running for a second, the MapSelectionController must still be live. Only then does tapping Gloomweave run the existing checks: GloomweaveScene loads, SelectedMapID is 2, and MapSelectionV2 unloads. For leaderboards, I'll rename the test to say a tap shows another board. After the tap on Adventure, the rows should read Ada, Bobby, Cyd. The second row's Name should be blue, since the player's highlight has to move with the board. The row at index 0 stays in the default colour, as before. It's worth checking that the fake backend returns that Adventure list, and that the popup reuses the same NameList rows without a run step. The assertion follows the tap directly, so the refresh must happen synchronously.